The quick-filter buttons on the accounts-receivable master page ("Recebido" and "Vencer") refer to custom-search values under names that no longer match the shared search enumeration. The enumeration's members for these filters have been renamed, so this page no longer lines up with it and probably no longer builds. The page should use the current names, and clicking either button should keep applying exactly the same filters as before: "Recebido" shows liquidated documents, and "Vencer" shows open documents. Nothing a user sees should change.

Today `lbtnRecebido_Click` and `lbtnVencer_Click` each pass a `CustomSearchEnum` value into `ExecutarCustomSearch`, using `Recebidas` and `AVencer`. Inside `ExecutarCustomSearch`, equality checks on those same names decide the filters. For the received case it looks up the situation with `DocumentoSituacaoEnum.Liquidado` and sets `situacaoField`. For the to-be-due case it looks up `DocumentoSituacaoEnum.Aberto`. The enumeration itself changes elsewhere, and its members for these two cases are now `Recebido` and `Vencer`. That naming fits the button names `lbtnRecebido` and `lbtnVencer`. The old references here are what break.

The fix is a rename at every use site in this file: the two click handlers and the two `if` comparisons in `ExecutarCustomSearch`. I could keep the old names as aliases in the enum. That would leave two spellings for the same filter, and the renamed members already read the way the buttons are named, so I follow the enum. The handler and the branch for each filter have to move together. If a handler passed the new name while its comparison still checked something else, that branch would stop matching and the filter would silently do nothing. The other branches, such as the one that sets `dataFimVencimentoField` to `DateTime.Now`, are left alone.

Other pages probably use `CustomSearchEnum` too, for example a payables counterpart. I still need to search the solution for any remaining uses of `Recebidas` or `AVencer`. If the enum values are persisted or serialized anywhere by name, that needs a check as well. A test should click each button and confirm that the situation field ends up Liquidado for "Recebido" and Aberto for "Vencer".